A `UDIStandard` built from the UDI codec definition has no name, display name, attribute or fields, because its constructor ignores every argument. Loading standards, checking whether the UDI parsing is at its defaults, and encoding the buffer all depend on these values, so the constructor must keep them.

Right now the `UDIStandard` constructor has an empty body. Every property stays null or false however it is called. The codec's version loader now builds standards from the definition's name, display-name, attribute and field elements. `UDIParsingParaCat.IsDefault` compares each standard's `DataSet` field values against `DefaultFields`, and the encoder checks `IsEnabled` and `DataSet.Count`. With null lists, all of these would fail. So the constructor has to assign `IsEnabled`, `Name`, `DisplayName`, `AttributeID`, `DefaultFields` and `DataSet`.

When `isDefault` is true, I build `DataSet` from shallow copies of the default fields instead of reusing the list. Editing a field value then cannot quietly change `DefaultFields`, which would break the `IsDefault` comparison. I also put `isEnabled` ahead of `isDefault` in the parameter list. The loader passes false for both, so it is unaffected, but any other caller with positional bools still needs a look. If `defaultDataSet` is null while `isDefault` is true, construction will throw.

A test should check two things. A default standard's `DataSet` must match the default values while holding different instances. A non-default standard must keep the `dataSet` it was given.